The UI scene and the mod editor scene that the test harness builds are not what the game actually loads. Many panels rely on element lists that are left empty, so code that indexes into them fails. The tech tree has no tier groups or slots. The crew filter dropdowns have no options. The notification, reward and toggle pools are empty. HUD stat items have no ids. The build menu has no buttons. Wiring also fills references to components that live in other scenes, and a real scene file cannot hold those. Both scenes should match what the editor would save.

Right now the UI scene builder creates the canvas and the MenuController, assigns the sub-controllers, and sets the camera canvases. It then calls Wire(roots, GameData.All) and Dump("UIScene", roots). The mod editor builder does the same with Wire and Dump("ModEditor"). Wire fills every field it can match from everything known, which means a UI component can get a reference to a manager held by the persistent controller or by the main scene. A saved scene cannot reference objects in another scene, so the generated scene behaves differently from the real one. Much of what the editor serialises is also simply missing: list sizes, dropdown options, generated buttons and pooled templates.

The other scene builders are gaining a record of which component types each scene holds, through Record into persistentTypes and mainTypes, plus a HubType check against SceneReferenceController fields. I plan to replace Wire and Dump with a single finishing step that takes a predicate. The predicate probably marks the types that belong to another scene and must not be wired. For the UI scene those are anything in the persistent or main sets, or anything the hub references. For the mod editor it is only the persistent types. I could have kept Wire and added an exclusion list per call, but the others already pass this predicate, and a single type test that reads the recorded sets stays correct when scenes gain components. The mod editor dump name changes to "ModEditorScene". Whatever reads the dumps probably needs a look so it agrees with that name.

For the missing content, I size the lists to what each panel shows. That is 10 items for the wheel selection, 4 time speeds (0 to 3) for the pause buttons, one category highlight per TechTreeCategory, and 9 start transforms for the build menu. The tech tree gets a tier group for each entry in GameData.TierBiomeRequirements, and each group gets 21 slots laid out as 7 rows by 3 columns. Each slot has 11 lines and four state colours. After that I copy tierGroupInfos into allTierGroupInfos. The crew sort keys in the clickable-object panel must stay in the order the code switches on them, because an index becomes an enum-like choice. The crew management list uses its own order with "_CrewSort" keys. This part is easy to get wrong silently, so I keep both orders written out in full.

The HUD finds stat items by id when it spawns floating numbers. I collect every HUDStatUIItem field on MenuControllerHUD, drop nulls, and remove duplicates, because two fields could point at the same item and would then get two ids. I then number the items from 1. The pools for the general and alert notifications, mission rewards and toggle buttons are filled from the new GameData prefabs, 4 each. Finally the menu generator resets its building order and generates the selection list, which stands in for what the editor generates and saves. All of this runs after the finishing step. The generator needs buildingSelectionPrefab set before that step, so I assign it there.

The other builders need matching changes. The persistent controller has to record its types before the UI scene asks about them, so the build order still matters: persistent first, then main, then UI. GameData needs the prefab and pool helpers, and the scene side needs a FinishPrefab step for prefabs.

A test should check several things. No component in the UI or mod editor scene should reference an object outside its own roots. HUD stat ids should be unique and run from 1 to the item count. The crew dropdown options should come in the stated orders. The tech tree should have the tier count times 21 slots, each with the correct row and column. The build menu should have one button per building, and each pool should be seeded with its templates.